Enemy health does not rise steadily from chapter 1 to the epilogue. Chapter 2 enemies are much tougher than chapter 3's, so the difficulty jumps around. Health should rise evenly chapter by chapter in story order, in both normal and hyper play.

The chapter tables are indexed by mode, and each mode maps to a starting wave through start_waves = { 1, 101, 31, 131, 61, 91 }. The health multipliers in w_enemy_hp were set so health rises with the starting wave number. Sorted by wave, that gives 1.0, 1.25, 1.5, 1.75, 2.0 and 2.25. But the index order is the chapter order, from chapter 1 to the epilogue, and the waves are not in that order. So the second chapter gets 2.0 and the third gets 1.25, and the fourth and fifth are also out of step. w_enemy_hp_hyper has the same problem.

I will keep the same six values and reorder them so they rise with the index: 1.0 up to 2.25 in steps of 0.25, and 1.5 up to 2.75 for hyper. Hyper stays 0.5 above normal for every mode. I leave start_waves alone, because changing the wave blocks would affect other code. I still need to check that every reader of these tables indexes them by mode in chapter order. A test should check that health rises strictly across the mode indices and that hyper minus normal is 0.5 for each mode.